After a first arena battle, the leagues screen keeps showing the state it got before that battle, as if the player had never fought. This happens because the league info reply is kept like a leaderboard. The league info should always come fresh, so a battle that has just finished shows up at once: the player joins the league that matches their score. Leaderboards can stay cached as they are now.

Right now every request on EChannel.Leaderboard goes through leaderboardCache. Before sending, the code looks up GetCacheKey(_request) and answers from the cache when it finds an entry. On the response, it saves when ShouldISave agrees. The league info action travels on that same channel, so its reply is cached too. LeaguesManager probably asks for league info again only when something has changed, for example after a battle ends. Serving that request from the cache shows an old state, such as the pre-battle YOU_NEED_TO_FIGHT_PVP, when the player should now see the join page.

I'll add one predicate for "leaderboard channel and not ACTION_LEAGUE_INFO". Both the lookup and the save will use it, so the two cannot disagree. Skipping only the lookup would still write stale entries. Skipping only the save would still read old ones. A test should play a retreat-lost arena battle and check that the leagues view then shows the join page for the bronze league, not the info page.